Discovering the versions list of a distribution never fetches anything. The discovery step only prepares a refresher, so the downloaded versions list is never read and callers cannot see the folder entries in its [Renew] section. Discovery should download the distribution's Versions.ini and make its parsed contents available, so that code depending on those entries works.

Right now the discovery method, probably `Discover`, calls `_logJournalTempDir.Store()` so that `WriteFilePath` points to a fresh file. It then builds a `FileRefresher` from `GetListFileFullPath`, that path, `LogJournalRefreshTimeSpan` and `_autoRenewIni`, and stops there. Its own comment says no download happens until `AttemptRefresh` is called. Nothing calls it, so `VersionsIni` is never set from the distribution. I could leave the refresh to each caller, but every caller would have to repeat it. Having discovery run `AttemptRefresh` and then build `VersionsIni` from `TargetFullFileName` keeps one entry point.

There are edge cases. `Store` must still run before `WriteFilePath` is read. If the download leaves no file, the `VersionsIni` constructor falls back to empty ini data, and `GetIni` returns an empty list instead of throwing. The file implements `IDisposable`, so it needs `using System`, and I want to drop the imports it doesn't use. A test should serve a Versions.ini whose [Renew] section holds `ProgrammSubDirectory.Internet.OSRouteModeOff=demo`, run discovery, and check that the Renew list yields "demo".